The private field that remembers the last imported or exported file path carries a leftover "camel" prefix. That prefix says nothing about what the field holds and does not fit the other names in the class. Rename it to a plain, descriptive name. Behaviour stays exactly the same.

The field camelImportExportFile stores the path of the last file that was loaded or written. It is set in the import branch after ImportFileLoad succeeds with textImportFile.Text. It is set in the export branch after ZeirishiManager.FileExport returns true for dir. The IsImportExportFile getter returns it. The "camel" prefix is unclear and does not describe the value, so I'm renaming the field to importExportFile and leaving the logic as it is.

The field is private, so the only references are the declaration, the getter, and the two assignments. No other file needs to change. The public property name IsImportExportFile stays as it is. Its "Is" prefix is misleading for a string, but renaming it would affect callers, so that belongs in a separate change. No new test is needed beyond checking that the project builds and that the property still returns the imported or exported path.